Several members of the `ConfigurationProperties` enum carry verb or boolean prefixes such as Is, Do, Use and Can (for example `IsClampingDisableAfterKnitIn`, `UseCombFromSintralPrint`, `CanReducedCombHooks`). These read like questions or actions, not like identifiers of a stored configuration value, and they sit next to members that are plain nouns. The enum names should be aligned to a consistent noun-style convention. Every place that refers to these members, across the data layer and the view models, should keep compiling and keep the same behaviour. No user-visible change is intended.

This file builds regionized configuration item view models. `InitIsClampingDisableAfterKnitInVm`, `InitUseCombFromSintralPrintVm` and `InitCanReducedCombHooksVm` each reference a `ConfigurationProperties` member twice. The first reference is the constructor argument of `RegionizedConfigurationItemViewModel<bool>`. The second is the `ConfigurationProperty` set inside the `GetRegionInfo` lambda. Both still use the old prefixed names. Once the enum members are renamed to `ClampingDisableAfterKnitIn`, `CombBySintralPrint` and `ReducedCombHooks`, this file stops compiling until both references in each method are updated.

The reason for the change is naming consistency in the enum, not a behaviour bug. The enum names a configuration key, so a noun form fits better than Is/Do/Use/Can. Some renames go beyond dropping the prefix. `UseCombFromSintralPrint` becomes `CombBySintralPrint`, and in other files `UseProtectionRow` becomes `ProtectionRowsUsed` and `IsPickUpOneNeedle` becomes `AllowOneNeedlePickUp`. So I have to map each occurrence to its specific new name, not strip a prefix mechanically.

I am deliberately keeping the view-model property names as they are. `IsClampingDisableAfterKnitIn`, `UseCombFromSintralPrint` and `CanReducedCombHooks` stay on this class, and so do the `GetConfig(regionKey).X` accessors. Those are C# properties that XAML bindings and other code probably depend on, and renaming them would widen the change into the UI layer. Only the enum references move. The other files make the same choice: `ConfigurationDataViewModel` still raises `OnPropertyChanged(() => this.CanReducedCombHooks)` under the renamed case.

The main risk is a mismatch between the two references in one method. If the constructor argument and `GetRegionInfo.ConfigurationProperty` pointed at different members, the reload switch in the sibling class, which now matches on `ReducedCombHooks` and `ClampingDisableAfterKnitIn`, would no longer reach the right item. I also need to check whether anything persists these enum values by name. If a serializer, settings file or resource lookup uses `ToString()` of the member, a rename silently changes stored keys. That would break existing patterns in a way the compiler cannot catch, so it still needs a look. Numeric values should be unaffected if the underlying values stay the same. The other files (the data config class, `ConfigurationDataViewModel`, the reload switch) are updated together, and I should grep the whole solution for each old name.

For tests, I want to pin down that each of the three item view models reports the renamed `ConfigurationProperty` both on the item and in the `GetRegionInfo` output. I also want to check that raising a change for that property triggers `Reload` on the matching item. A round-trip of a saved configuration through load and save would confirm that persisted keys still resolve after the renames.